In the presets loader, the variable names are misleading. `presetLists` holds file paths, not lists, and the loop variable `preset` is a file path, not a `Preset`. This makes the deserialization code easy to misread. Rename them so the names say what they hold, with no change in behaviour.

The method gets every `*.xml` path under `Model.PresetsSettingsPath` into an array named `presetLists`. It loops over that array with a variable called `preset`. Each path goes to `FileStore.Instance.XmlDeserialize<Preset>`. On failure it logs the path and skips the file. On success it sets the preset's `Name` from the file name without its extension and adds it to `Model.ListOfPresets`. The trouble is that `preset` sits right beside `deserializedPreset`, which really is a `Preset`. A reader can easily think the loop variable is already a deserialized object.

I'll rename the array to `presetFiles` and the loop variable to `presetFile`, and update every use: the deserialize call, the error log and the `GetFileNameWithoutExtension` call. The log text stays the same. This is a pure rename with no logic change, so existing behaviour should hold. A test could check that a folder with one valid and one broken XML file still loads exactly one preset, named after its file.